While the drone is inactive, the health bar's fill is drawn first and its frame texture is drawn after it, so the frame covers the fill. The fuel bar has the same problem. The fill should appear on top of its frame so players can read their remaining health and fuel.

In OnGUI, when GunScript.isDroneActive is false, HealthBarScript calls GUI.DrawTexture for clockFG, the fill whose width is fgWidth, and then for clockBG, the frame. Immediate-mode GUI paints in call order, so the frame is drawn last and sits over the fill. The fix is to swap the two calls so clockBG comes first and clockFG follows. The rectangles stay the same, because only the layering is wrong, not the placement or the size. I could try depth tricks or combine the two into one texture, but that is more than this needs. Reordering the calls is the simplest fix.

FuelBarScript has the same inverted order inside the same isDroneActive guard, so I make the same swap there. The tests should check draw order rather than just existence. They should assert that the "health" and "fuel" draws come after their "frame" draws in Engine.Draws. The existing width assertions should still pass unchanged.